The quaternion class has accumulated small bits of noise that make it harder to read and that produce compiler warnings. Return values are captured into locals that are never used. Objects are allocated and then overwritten at once. Declarations are split from their first assignment. Literal 0 and 2 sit next to the class's own named constants. There is a redundant local alias in equality checking. I want this tidied so the code is consistent and warning-free, with no change at all to numerical results or public behaviour. Callers and tests must see identical outputs.

This is a cleanup pass over the quaternion code, and the constraint is that nothing observable changes. The class already defines named constants such as ZERO, ONE, TWO, PI and TWO_PI, and most arithmetic uses them. A few spots still use bare literals. The identity reset in Normalize writes 0 to X, Y and Z. The singular Euler branch uses 2 * Math.Atan2. GetRotationAngle uses 2 * Math.Acos. The singular fix-up for eulers[1] writes 0. Swapping these for ZERO and TWO only works if those constants hold exactly 0 and 2. I'm assuming they do, given how they are used alongside ONE and PI. That needs a quick check of the declarations before I rely on it.

Several places capture a bool that nobody reads. These are the result of LogInPlace in the log method and the SetNlerp and SetSlerp results in the static Nlerp and Slerp. Those are the unused-variable warnings. I will call the methods for their side effects and drop the locals. The comments already say that a t outside [0, 1] gives the identity with no exception, so discarding the flag is the existing behaviour, not a new one.

Next are allocations that are immediately overwritten. SetNlerp, SetSlerp and RotateVector each construct a new Quaternion and then reassign it from Add or Multiply. The conversion routine does the same with a new double[3] that is replaced by ToEulerAngles. Declaring the variable at its first real assignment removes a wasted object and makes the data flow plainer. The input-side cases of the conversion switch split declaration and cast across two lines, and I'll merge them. Since they sit inside switch cases, I need to be careful about scope. The names eulers and dcm appear in both the input switch and the output switch. That only compiles if the two switches are separate blocks, which they already must be because both declare the same names today. Merging a declaration into its initializer does not change which block it lives in.

SetFromRotationMatrix copies ZERO into a local named zero and compares against it twice. I'll compare against ZERO directly. IsEqualTo(Quaternion) copies obj into temp and then does a reference-null check on temp, which is just a pointless alias. Checking obj directly is the same check. The ReferenceEquals call stays, so any overloaded equality operator is still not invoked. GetEulerPermutation builds a local init array only to assign it to the out parameter IJK. Writing into IJK directly gives the same contents: index 0 stays at its default of 0, and indices 1 and 2 get 1 and 2. The switch that follows then sees the same IJK it did before.

I'm deliberately not touching behaviour the comments flag as surprising. That covers Convert normalizing the caller's own instance, RotateVector's active-versus-passive convention relative to ToRotationMatrix, and Slerp not renormalizing. Changing any of them would widen a cleanup into a semantic change that callers may depend on.

For verification, the existing tests should pass unchanged, and the build should lose the unused-variable warnings. A useful regression check compares outputs for a fixed set of inputs. These should include Normalize on a zero quaternion returning the identity, and singular Euler decompositions producing NaN in the expected slot. They should also cover GetRotationAngle, and Nlerp and Slerp with t outside [0, 1] returning the identity. IsEqualTo(null) should return false, and GetEulerPermutation should yield the same IJK for each order.